The scene builder's fighter is untagged, so combat code that locates the player's plane by tag cannot find it in a built scene. I want that fighter discoverable like the real one, so new combat tests can run: bullet damage and kill counts, gold pickups, mission completion, time-outs and losing a protected unit.

Fighter builds the plane node with AirplaneCtl, Animation, Rigidbody, CapsuleCollider and PhotonView and wires its fields, but never sets a tag. Runtime lookups such as TagMgr.AirplaneCtl probably resolve the plane by its "AirplaneCtl" tag. If so, the pickup test's use of TagMgr.AirplaneCtl.transform.position finds nothing, so the sortie scene isn't complete. Tagging the node right after creation is simpler than teaching TagMgr a second way to find it. The tag also probably has to exist in the project's tag list; I need to check that.

While here, the blank-filling loop skips [NonSerialized] fields through FieldInfo.IsNotSerialized. That property is probably obsolete in the runtime the tests target. Asking whether NonSerializedAttribute is defined on the field should keep the same meaning: the script sets those fields, so no blank is injected. The tests should pin down damage applied by a bullet, a kill counted at zero hp, gold added by a pickup, and a completed landing paying BP. They should also cover incomplete endings on time-out or when the protected unit dies.